The GameDataManager read accessor for saved operation flags is spelled GetOpreationData, which does not match its counterpart SaveOperationData. The misspelling makes the API confusing and hard to search. The accessor should be spelled GetOperationData everywhere it is called, including the tests.

Right now the tests in LockTests read operation flags through GameDataManager.GetOpreationData, for example "LockCodeOpen" and "LockSwapOpen". The same call appears in LockMoreTests, LockRuleTests, PlayMoreTests and the Play*Tests suites. Those suites also call GameDataManager.SaveOperationData, spelled correctly, so the two halves of one API do not match. I want to rename the accessor itself to GetOperationData and update every caller in the same change. I will not add a correctly spelled alias beside the old name, because then two names would do the same thing and the typo would stay in the code.

Since this is a rename only, behaviour should not change. Every assertion keeps its key and its expected True or False, so no test needs new logic. The existing tests already check the renamed method's results. The risk is a caller I miss: any leftover GetOpreationData in game code or tests will stop compiling. I need to search the whole project for it before I finish.